The generated proxy type for reason codes in the urn:types_v2 namespace carries only a name. Code that needs to tell reason codes apart by their numeric id cannot get one, so the id the service sends is dropped during deserialization. It should be exposed and serialized in its proper position.

Today reasonCodeValue is an XML-serializable class implementing INotifyPropertyChanged. Its only property is name, a string marked with XmlElementAttribute at Order=0 and unqualified form. The service type probably also carries a numeric id. Any id element is not mapped, so the agent module has no stable key for a reason code, only its display name. The readyStateChanged event is also getting a reason property of this type, so the id has to be there for event handling too.

I'll add a long id property backed by idField. It raises PropertyChanged for "id" the same way name does. Since XmlSerializer enforces element order, id takes Order=0 and name moves to Order=1. This assumes the schema lists id before name, which I should still confirm against the WSDL. If the order is wrong, name will silently deserialize as null. A test should deserialize a sample reasonCodeValue with both elements and check both values. It should also round-trip one and check the element order.